Some systems write RUL grading files with spaces in the header keys, such as "AAMA VERSION", "SIZE LIST" and "SAMPLE SIZE". The reader should treat these the same as the run-together forms, so that the version, size list, sample size and rule deltas load correctly whichever spelling a file uses.

The existing tests feed RULReader keys written without spaces, like "AAMAVERSION" and "SIZELIST". The reader probably compares each key before the colon against those exact spellings. That would mean that a file that writes "SIZE LIST" loses its sizes, and the rules that depend on them, even though every line has the colon the reader expects. I would rather normalise the key once, by dropping spaces and perhaps ignoring case, than list a second spelling for every key. One normalisation step covers all the keys and any future ones. It also leaves untouched the check that rejects a header line with no colon.

The test should use a small file in the spaced style. It should include a RULE line with deltas for three sizes and an empty "HEADER:" line. It then asserts that AAMAVERSION is "1.0" and SampleSize is "M". It checks that the sizes come back as S, M and L, in that order. Last, it checks that a delta on the L size has DX 1, which proves the rule deltas reached the right sizes.